Calls to PageMgr inside the VelviVo namespace are written with a redundant "VelviVo." prefix, which makes the pause-menu and instruction-settings code noisier than it needs to be. The calls should read the same way the rest of the namespace does, with no change in behaviour.

The pause-menu handlers that open the instructions, key-position settings and in-game help pop pages all call VelviVo.PageMgr.ShowPopPage, even though the code already sits inside namespace VelviVo. The instruction-settings page does the same with VelviVo.PageMgr.GetPage("HUDPage"). The prefix adds nothing, because PageMgr resolves to the same type without it. The Dravinix.* references, such as Dravinix.BattleUIAgent and Dravinix.ProfileMgr, point to a different namespace, so I keep their qualification.

Before dropping the prefix I need to confirm that no other PageMgr is visible from these files, for example through a using directive or a nested type. If one existed, the short name would bind to something else and the build could still succeed. Nothing should change at runtime: the same page names are passed and the Hide and button-sound calls stay in order. A successful compile, plus a quick pass through opening each pop page, is enough to check this.